When a message contains literal `<`, `>` or `&` characters, they do not survive a round trip through the message editor. They get mangled or read as markup when the text is turned into the div-based HTML and back. Typed characters should come back exactly as entered, so message content is preserved.

Today the method that builds HTML from plain text swaps each `\r\n` for `</div><div>` but leaves the rest of the text untouched. Any `<`, `>` or `&` the user typed therefore lands in the HTML raw. The reverse method strips `</div>` and `<br>` and turns `&nbsp;` into a space, but it decodes no other entities. So a typed `&lt;` could come back wrong, and a raw `<` can be taken as a tag. I'll escape the text first, before inserting any divs, so only the structural markup stays unescaped. `&` has to go first so the entities I just produced are not escaped a second time.

On the way back I decode after the div and `<br>` stripping, and `&amp;` goes last so `&amp;lt;` becomes `&lt;`, not `<`. The modify window has its own copy of the text-to-HTML conversion, and it needs the same escaping. A test should check that strings with mixed `<`, `>`, `&`, `&lt;` and line breaks survive a full round trip.